The CAN frame classes in CALVETIX.Shared.Base still refer to the frame-type values by their old names: ErrorFrame, RemoteFrame, ReceiveFrame and TransmitFrame. The shared CanMessageType now lives with the other types in CALVETIX.Shared.Types and uses uppercase member names: ERROR, REMOTE, RECEIVE and TRANSMIT. Until this file follows that naming, the shared library probably does not build. The written and decoded type bytes must stay exactly as they are, so recorded CAN, CAN FD and LIN traffic is still read the same way.

This file stamps a type byte into FrameDataBytes[PosType] in several places. The classic error-frame constructor writes the error value. The CAN FD error-frame constructor writes the error value and then ORs in CanMessageType.FDFrame. The FrameType getter of the error frame returns the error value. For ordinary frames, the FrameType getter checks IsRemote, then IsRx, then IsTx, and otherwise returns Default. All of these use the old member names and have no import for CALVETIX.Shared.Types. So I need to add that using and switch to ERROR, REMOTE, RECEIVE and TRANSMIT.

I could keep the old names alive as extra enum members pointing at the same values. That would leave two spellings for every frame type in a byte-level protocol, and code would drift between them. I prefer a clean rename. The sibling helper that assembles the type byte needs the same renames, and so does SetMessageType, which compares against RECEIVE, TRANSMIT and REMOTE. FDFrame and Default keep their names here, so I still need to confirm the enum in the Types namespace exposes them under exactly those names. Any other callers in the project probably need the same rename; a full build will show them.

The real risk is that the numeric values shift during the move. SetMessageType uses equality, and the builders OR bits together, so even a one-bit change would silently misclassify traffic. The tests should pin this down from raw records. A type byte of 0x01 should decode as a received CAN frame, and 0x02 as transmitted. 0xC1 should give an FD receive frame with bitrate switch. 0x81 should give a LIN receive frame. Each one should also be checked through its rendered text.